The method that yields `JobPolicy` objects reads its rows through a reader variable called `jobMediaTypeReader`. That name looks copied from the media-type query and misleads anyone reading or debugging it. The reader should be named for job policies, and no behaviour should change.

The method builds a command from `commandString`, executes it, and loops over the reader. For each row it creates a `JobPolicy`, fills it with `SelrifenUtils.PopulateFromReader`, and yields it before closing the reader. The reader is called `jobMediaTypeReader`, which is probably a copy-paste leftover from a neighbouring media-type method. Anyone scanning the file could think this loop returns media types. I'll rename it to `jobPolicyReader` at every use: the declaration, the `Read()` loop, the `PopulateFromReader` call and the `Close()`.

This is a pure rename of a local variable, so nothing outside the method depends on it, and the query, population and yield order stay exactly as they are. I'm not restructuring the reader's lifetime here, to keep the change minimal. The same tidy-up pass also fixes the `clienName` parameter typo elsewhere. No new test is needed beyond the existing ones still compiling and passing. If any exist, they should still see identical `JobPolicy` results.